When several instances register property-changed handlers that use the same method, unregistering one instance's handler, or re-registering it, also removes every other instance's subscription. Those other objects then silently stop getting notifications. Only the matching instance's handler should be removed.

Right now UnregisterOnPropertyChanged walks the invocation list of the PropertyChanged event. It removes every delegate whose Method equals the handler's Method. The register path calls it first whenever _propertyChanged is non-null, to avoid double subscription. So if two instances of the same class subscribe with the same instance method, a second registration by one instance strips the other's delegate. An explicit unregister does the same. The cause is that the comparison ignores Target.

The fix is to require both Method and Target to match. That keeps the dedupe behaviour for the same instance and leaves other instances alone. For static handlers Target is null on both sides, so they still match each other, which is fine. I'm using reference equality on Target because "same instance" is what matters. I also want to update the comment at the register call site, since it describes the matching rule.

A test should subscribe two distinct instances through the same method and unregister one. It should then raise the event and check that only the remaining instance receives it. A second test should register the same instance twice and confirm it gets exactly one call.